The extensions overview page under Administration does not compile cleanly. It names the shared web library's client resources and its AJAX attribute through a bare `Web.` prefix. Inside the page's own `Privobex.BuildMaster.Web…` namespace, that prefix resolves against BuildMaster's web namespace, not the shared `Privobex.Web` library. The page should build and behave as before: the same scripts and stylesheets, the dark-mode stylesheet when enabled, and a working `GetExtensionsAsync` AJAX call. This matters because the page is part of the administration UI and the web application needs to build.

The page lists `Web.ClientResources.PrivobexLibWebCR.knockout_modal` and a `Web.ClientResources.JavascriptResource` for urls.js as additional dependencies. It marks `GetExtensionsAsync` with `[Web.Handlers.AjaxMethod]`. In `AddSideBySideResources` it includes its own `.cs.css` and `.cs.js` files through `Web.ClientResources` types, plus a darkmode stylesheet when `IsDarkModeEnabled` is set. The code sits in a namespace beginning `Privobex.BuildMaster.Web`. C# therefore binds the leading `Web` to `Privobex.BuildMaster.Web` before it would reach `Privobex.Web`. The intended types live in `Privobex.Web.ClientResources` and `Privobex.Web.Handlers`, so those references do not resolve to what the page means.

I will qualify each reference as `Privobex.Web.…`. Nothing in this file is behind a `using` for `Privobex.Web.ClientResources`, and I would rather not bring in a whole namespace just for these few lines. Some sibling files take the other approach and add usings. The install-status page gets the same prefix fix. `global::Privobex.Web` would be stricter still. I should still check that nothing inside `Privobex.BuildMaster.Web` defines a nested `Privobex` namespace or type that would capture the prefix again. The condition for the darkmode stylesheet stays as it is. The resource paths stay unchanged, and so does the method body.

Other pages in the web application probably carry the same bare `Web.` references and need the same treatment. A test should render the extensions overview page through the page-rendering helper as an admin and check three things: the overview script and stylesheet are referenced, knockout_modal and urls.js come along, and `GetExtensionsAsync` is still discovered as an AJAX method.